The fault tracking dialog has two behaviours that no test covers. When a user opens an existing fault, saves it twice, and then adds a note, the note should be stored once and the fault history should get exactly one "Fault Updated, a new note was added" entry, with no stray dialogs. A user without permission to add faults who opens a fault should see it read-only, with no way to close it, and the fault should stay open. Both need desktop tests so that a regression shows up before users find duplicated history or closed faults.

Everything these scenarios need already exists in the desktop test class. DesktopSession starts the app and answers modal forms through Answer. Shared.Setup prepares data and returns the current User. Shared.Later runs code once a form is up. Find and All locate controls by name or type. The fault tests can follow the existing ones: build a Fault for Alice with a title, the second priority and the second status, set creator and assignee, Add it, open the "Fault Tracking" panel, make the first grid row active, and open FormAddFault with the grid's "Properties" context-menu item.

The first risk is in how FormAddFault handles repeated saves followed by a note. Pressing bnCreate twice on an existing fault probably runs the update path twice. If each save attaches or re-runs something that writes history, a later note could be logged more than once. I am not going to guess at the cause inside the form. The test should reproduce the user's exact sequence: two clicks on bnCreate, then select the tab whose text is "Notes" on ultraTabControl1, answer FormAddNote by typing into rtbNote and pressing bnOK, and trigger it with bnAddNote. Then it checks three things. NoteList.GetNotes for Note.OWNER.Faults and the fault's id returns a single note with the text "Nut re-torqued". FaultHistoryList.GetAll(fault) has exactly one entry whose description is "Fault Updated, a new note was added". session.Dialogs is empty, so nothing unexpected popped up. Assert.Single with a predicate fits here, because it fails on zero matches and on duplicates alike, and duplicates are the case I care about.

The second scenario is about permissions. Shared.Setup returns the user, so I can set CanAddFaults to false and call Update before opening the panel. Inside the Later callback I record whether lblReadOnly is visible and whether bnCloseFault is enabled. Capturing these into local variables and asserting after the Properties click keeps assertion failures off the form's callback, where they might be swallowed or surface badly. I start them at the opposite of the expected values: readOnly false and closeEnabled true. That way, if the callback never runs, the test fails instead of passing by default.

Checking the controls alone is not enough. A disabled button can still be reached by other paths, so I also reload the fault with Fault.GetDetails and assert that IsClosed is false. That ties the check to the stored state, not just to what the screen shows.

One practical point is that selecting the Notes tab needs the UltraTabControl type, so the file needs a using for Infragistics.Win.UltraWinTabControl next to the other Infragistics namespaces. No production code has to change for these tests to compile. Whether they pass against the current form still needs a run. If the history test fails, the form's save and note handlers need a look.

The fault has no closed date (null is passed), so it starts open and the IsClosed assertion is meaningful. Both tests rely on Personnel containing an "Alice" and on FaultPriorityList and FaultStatusList having at least two entries after Setup. The earlier tests in this class already assume that seed data.